The converter test program does not build and run cleanly. The progress-callback delegate type is nested inside one class while other code reaches in for it through an alias. Callback registration should use one shared namespace-level delegate type so the project compiles and native progress reports keep arriving.

Right now the DllImport for DLL_AssignCallBackFunc and its public wrapper CS_DLL_AssignCallBackFunc both take a TOnRunningProgress marshalled as UnmanagedType.FunctionPtr. Another file reaches that type through the alias TestRvConverter.ClsRvConverter.TOnRunningProgress, so the type is nested inside ClsRvConverter. I want a single namespace-level delegate, OnRunningProgressHandler, that both signatures use. That way the callback type no longer depends on one class's internals. I am not renaming the alias: the other file keeps the name TOnRunningProgress and only points it at TestRvConverter.OnRunningProgressHandler, so its call sites stay as they are. The new delegate has to keep the same parameters and calling convention as the old nested type, or the native side will read garbage.

The doc comment on the wrapper still applies. The function pointer only lives as long as the call, so callers must keep the delegate referenced for as long as the library may call it. Alongside this I am adding a Program entry point, the TReturnCode/TValueUnit/TVectSide enums, and fixing the DLL name casing to RvConverterDLL.dll in TestSC. A test should check that the project builds and that a registered, rooted handler receives progress calls.